The homebrew sync tests check the uploaded picture by re-encoding the sample image with the current codec options and comparing bytes, so any harmless codec tuning breaks them. They also leave three behaviours untested: turning an entry to the other orientation must re-encode its stored picture for that orientation; a turned entry with no picture must not reuse the base game's picture drawn the other way; and a sync whose pack file has vanished from the data folder must fail before anything is sent to the board. The tests should cover these and check what the picture looks like, not its exact bytes.

Right now the tests build the expected picture with an `Encoded` helper. It loads the sample PNG or JPG into a texture, runs `GrxCodec.Convert` with `fit = true` in the requested orientation, and the test compares the result byte for byte with the block read from the board. That is just the production path run a second time. It proves the two calls agree, not that the board holds something that looks like the sample. It also breaks whenever the conversion's palette choice or dithering changes, even when the picture still looks correct.

I want to check what the block shows instead. The helper decodes the block with `GrxCodec.Decode` in the orientation under test, maps each pixel through the returned palette with `GrxCodec.ToColor`, and samples three points whose colours are unambiguous in the sample. Near the top centre (72, 4) should be black, (10, 56) should be the red bar on the left, and the centre (72, 56) should be the white box. I index rows with a width of 144. I pick pure colours because they should survive palette reduction exactly, so equality on `Color32` stays fair. The same helper serves both the PNG and the JPG cases, since they are the same picture.

Orientation is the main gap. After the first sync I click `OrientButton#1` and sync again. The pref for that slot should gain the `@` marker, and the block should still show the sample when decoded horizontally = false. That only works if the store kept the picture's source. Re-encoding the already-encoded block would not do it, so the assertion pins that requirement down. If the source is dropped, this check should fail.

A related edge case is a turned entry with no picture. The test that ends with "12-LAST ONE@" in kb3 should assert that slot 2 is not the published grx02 picture for id 12. That picture is drawn for the other orientation, so copying it would look wrong on the board. I only assert inequality, because what should appear there instead is still open.

A pack missing from the data folder is the other failure to cover. I fold it into the space-refusal test and rename the test to match. I add space_hack.zip, delete every `pack*.bin` under `Homebrew.Dir`, and sync. The result should be the generic failure message, and no "CMD: free" should appear in the output after the last "click HomebrewSync". Checking only the output after that click keeps earlier syncs in the same stage from polluting the result. Then I toggle that entry's Keep off and add the zip again, so the rest of the test runs the original space scenario from a comparable state. Whether `Keep#2` is the right index for the re-added entry still needs a look against how the list numbers its rows.

No production code changes here. If the orientation or missing-pack checks fail, the sync job needs work, and these tests are the spec for it. The old `Encoded` helper goes away entirely, and every call site moves to the visual check.